If the wait spinner is closed very soon after being shown, for example when the work finishes quickly, the close request can be lost and the spinner stays open. Closing must reliably dismiss the spinner however fast it follows showing.

Right now Show creates a new STA thread that builds a FormSpinner, assigns it to wait and calls Application.Run. The caller only sleeps for 100 ms before moving on. Close checks whether wait is null or disposed and otherwise calls Invoke on it. If Close runs before the spinner thread has created the form, or before the form's handle exists, it either returns early because wait is still null, or it calls Invoke too soon. In both cases the form then appears and nobody ever closes it. A fixed sleep does not solve the race. It only makes it less likely.

I am adding a static ManualResetEvent. Show resets it before starting the thread, and the form's Shown event sets it. Close then waits for the event in 100 ms slices while the thread is alive, so a thread that dies early cannot hang it. I prefer this to a longer sleep because it waits exactly as long as it needs to. A test should call Show and then Close immediately and check that the spinner thread ends.